The invoice XML comes out differently depending on the regional settings of the machine that generates it. On a system whose decimal separator is a comma, such as an Italian locale, every amount is written with a comma, so a total appears as "331,10" instead of "331.10". This affects quantities, unit prices, discounts, ITBIS rates and amounts, line totals and every figure in the Totales block. Whoever consumes this document expects a period as the decimal separator. The output should be identical on every machine, always with a period and two decimals.

Right now the builder writes every monetary and quantity element with a bare ToString("0.00"). The comment above Cantidad already admits the problem: that overload uses the current thread culture. The format string fixes two decimals and has no grouping character, so the only thing the culture changes is the decimal separator. On an it-IT machine that separator is a comma. The existing test captures this. It builds the XML under "it-IT" and expects "331,10" at the sixth child of the Totales block, which is MontoTotal. The test's name even describes the comma as expected behaviour.

The cause is simply that formatting depends on ambient culture. I see two other ways to fix it. One is to set Thread.CurrentCulture to invariant around the writer and then restore it. That mutates global state, and it could leak if an exception hits before the restore. The other is XmlConvert.ToString, which is culture-independent but drops the fixed two-decimal shape, so 12.50 would come out as "12.5". Passing CultureInfo.InvariantCulture to every ToString("0.00") call keeps the exact format and makes the separator explicit at each call site. It needs a using for System.Globalization.

I need to cover every decimal element: Cantidad, PrecioUnitario, MontoDescuento, TasaITBIS, MontoITBIS and MontoItem per item, and then SubTotal, TotalGravado, TotalExento, TotalITBIS, TotalDescuentos and MontoTotal. The computed ones, Descuento times Cantidad and ITBIS times Cantidad, get the same treatment on the product. The multiplication and rounding don't change. Only the text representation changes. The outdated comment about commas should be replaced with one that states the invariant-culture guarantee. NumeroLinea uses a plain integer ToString, which carries no decimal separator. Any date or other culture-sensitive formatting elsewhere in the file probably deserves a separate look.

As for edge cases, negative amounts under invariant culture use a plain hyphen-minus, which is what an XML consumer wants. Large amounts still get no thousands separator, because "0.00" contains no grouping placeholder. Rounding to two places works the same as before, since only the format provider changes.

The Italian-culture test has to flip. Under "it-IT" the MontoTotal should now read "331.10", and the test name should say a period is expected rather than a comma. The assertions about the buyer block without RNC stay as they are. That test now pins down the essential point: a comma-decimal culture no longer leaks into the document. It would be worth checking that other tests run under cultures with a period separator. They should produce the same output as before, because for those cultures only the separator is affected, and it was already a period.